Several problems in the settings/results pages. When the last memory record is a mass splice of many fibers, the number range comes out wrong, and saving keeps only part of the memory. On 12R, a fiber type with a two-digit fiber count is sent back to the splicer with one digit left on. Save writes the downloaded range, not the range the user picked. A damaged settings file is loaded anyway instead of being refused. Upload All reports failure the wrong way round. An export that cannot write should say so. Saving and loading should round-trip exactly, and bad input should be rejected.

The max memory number is found by walking up from the last grid row until a row header is set. Only the first row of a mass record has a header, and the walk stops after four rows. A mass record has one row for each fiber, so an eight-fiber record at the end never reaches its header. Max then stays equal to min, and the saved file carries a range that is too small. Any fixed bound has the same weakness for wide enough ribbons. So I will let the loop run up to the row count, checking from the bottom upward. The first header it meets is still the one taken. The loop always ends, because row 0 has a header: min is parsed from it.

On 12R the downloaded fiber type has the fiber count appended, and upload strips it with a one-digit regex. A count like 12 leaves a digit behind, so the splicer would get a wrong type. I will strip one or two trailing digits. What I still need to check is whether any real fiber type name ends in a digit just before the appended count. If one does, the wider pattern could eat into the name, so AddFiberCount's inputs need a look.

Upload All's driver now reads its argument: true means a tab failed, and it jumps to step 3. The two calls to OnUploadCompleated here pass values the opposite way round to that meaning. As far as I can tell, the branch that ends in the early return is the path where the upload went through. So I will swap the two values, so that true is raised only on the failing path. It is worth rereading the condition of that branch to make sure I have the direction right.

SetStringSetting silently returns on three kinds of damage. Callers cannot tell, so load-from-file goes on to read pnlIndex and finish as if all were well. The Load All path in the other form has the same blind spot. I will make SetStringSetting return true when the string is damaged, leaving the grid untouched, and false after SetDateGrid is invoked. Returning a flag keeps the existing cleanup inside the method (EndTransfer, progressEnd) and lets each caller decide what to show. In this file the caller shows ERROR_FILE_NOT_PROPER and re-enables the inputs. Load All just stops. Every caller of SetStringSetting has to be checked against the new return type.

Save currently writes startOfData and endOfData. Those hold what was downloaded or loaded, not what the index panel now says. A user who narrows the range to 2–3 and saves gets the whole range back. Reading pnlIndex.StartNumber and EndNumber when the panel is enabled fixes that. For the Excel export, I reset completed to false before starting the background worker. Otherwise a success flag left over from an earlier run could make a failed write look finished.

Tests should pin down several things:
- A 12R mass memory with an eight-fiber last record saves with SN=1 and EN=3.
- An export to a file held open elsewhere reports the failure and writes nothing.
- Save All with heater modes narrowed to 2–3 loads back as exactly No.2 and No.3, with their values.
- A file whose config block is corrupted is refused with a failure message rather than half-loaded.
- A 12R fiber type carrying a two-digit count uploads without stray digits; this is worth a case of its own.